The time synchronization setting tile no longer matches the types it uses. It reaches for a private `_device` field and for `ModeType.Slave` / `ModeType.Master`, but the rest of the time-sync code now refers to the selected device and the LoRa modes by other names. As a result the tile probably does not compile. I want it to build and behave as before. Its NTP/GPS/LoRa status text, the LoRa master badge and the correct-time query should all keep working against the current device model and the LoRa mode values the rest of the monitor UI now uses.

Today the tile builds a `TimeManagerService` from `_device` twice: once to start the correct-time query behind the loading state, and once to fetch NTP service info after the status is worked out. It also checks `config.Lora.Mode` against `ModeType.Slave` in the branch that sets the "Time_Lora"/"Time_LoraError" status, and against `ModeType.Master` in the block that shows the LoRa badge. Other time-sync views compare the same `Mode` against `ModeType.MASTER`, and pass a device, or null, into `TimeManagerService` explicitly. So the names this tile uses have probably drifted away from the shared definitions. The device is most likely exposed as `DeviceModel`, probably on `AbsSettingItemViewModel`, and that needs a quick check.

The fix is to point the tile at `DeviceModel` and at `ModeType.SLAVE` / `ModeType.MASTER`. I don't want to add a private `_device` field back: a second copy of the device could drift from the one the base class holds. I also won't map the old names onto the new ones, because the rest of the code has moved to the new names. The LoRa support check keeps its null-conditional chain ending in `?? false`, so a missing device or config still counts as no LoRa. Passing a null `DeviceModel` into `TimeManagerService` matches the group view, which passes null on purpose. Whether the per-device calls cope with null is something I still need to look at. The failure handling stays as it is.

The same rename probably touches every other user of `ModeType`, `RFModel`, `MessageTopic` and `LoadType`, so those files have to move together. A test should pin down four things. A LoRa slave with LoRa info support shows "Time_Lora" when sync status is 1 and "Time_LoraError" otherwise. A LoRa master shows the LoRa badge. A device without LoRa info support takes neither branch. And both service queries are built with the tile's `DeviceModel`.